Several backend test classes each keep their own private copies of the same JSON helpers, such as building a business item header body, and these copies have already drifted apart in how they format it. I want one shared version that every test uses, so request bodies are built identically everywhere.

This test class builds header bodies with a private static Header that makes a JObject per property and calls ToString() on it. That gives indented JSON and escapes the property names. Other test classes build the same body by string concatenation with compact values, and they also carry duplicate Put and Column helpers. Since ServiceHost is already the shared helper class for the tests, I am moving Put, Header and Column there as public statics and deleting the private copies. Each class then picks them up with a using static import of Backend.Tests.ServiceHost, so the existing calls to Header keep compiling unchanged.

The shared Header concatenates the property name into the JSON as is. Names therefore need to stay plain identifiers. The values still pass through JToken.FromObject, so they are serialised and escaped correctly. Whitespace in the body changes from indented to compact, which the server's JSON parsing should ignore. This class's own PUT helper returns the raw response, so it stays. The existing A30 tests and the other fixtures should still pass.